When the CRM synchronisation builds its client-key and server-key lists, the check for whether a key already exists on the other side does not receive the key being tested, so its answer cannot be trusted. Each check should be run for the actual key. The synchronisation also needs to be able to load the modification records of a single table.

The existence commands `_Dc_Exist_Serveur` and `_Dc_Exist_Client` probably come from `Get_Datacommand_Existence_Cle` in the base class. That method declares a single parameter named "k" and uses "@k" in its WHERE clause. In `Construit_Liste_Cle_Client` and `Construit_Liste_Cle_Serveur`, however, the value is assigned to `.Parameters("@id_cle_client")` and `.Parameters("@id_cle_serveur")`. Those names are never declared, so the key the loop is testing never reaches the command's own parameter. The fix is to bind through "k" in both loops. Renaming the parameter in the base class is the other option, but that would mean each caller needs its own name for one shared command, so I keep "k" as the single contract. At the same time, the base command needs to return COUNT(*) instead of `SELECT *`, and it needs an Integer parameter instead of Text, so that the scalar is a usable count for the existence test that follows. Any other callers of that command probably need a look for the same naming mismatch.

Separately, I want an adapter that reads crms_modif filtered by `id_table`. It would be a generic adapter typed on `dsModif0.crms_modifDataTable`, with an `@id_modif_table` Smallint select parameter, assigned to `_Da_Liste_Modif`. Where it gets called during initialisation, and how `_Da_Liste_Modif` is declared and filled later, still needs checking. A test should confirm two things. First, a key that exists on the server side is reported as existing, while a missing key counts zero. Second, the modification list for a given table contains only that table's rows.